When the ICD-10 (MKB10) class tree is built, a block that shares its first or last code with the block above it does not end up under that block. For example, chapter II "C00-D48" contains "C00-C97", which contains "C00-C75", which contains "C00-C14". Such blocks should nest under the parent whose range covers them, so the chapter hierarchy matches the classification.

Right now, when a new class is placed, the tree walk only goes down into a node whose range strictly contains the new class's range. The bounds are compared with Compare, which ignores the part after a dot. The existing comment says what this means: a child that shares either bound with its parent can only be matched through a direct parent-code match. In chapter II every first block at each level starts at C00, the same as the chapter. So the walk never enters the intermediate nodes, and a grandchild such as "C00-C14" cannot reach "C00-C75". Making the comparisons inclusive (<= on MIN, >= on MAX) lets the walk descend into any node whose range covers the new class's range. Siblings with disjoint ranges are still rejected, and a failed branch still moves on to the next sibling. Two nodes with identical ranges would now both match, so the order of the walk decides where the class goes. That is probably acceptable, but I should check it.

A test should add chapter II with its nested C-blocks, then save and reload. It should check that "C00-C75" ends up with children "C00-C14" and "C15-C26" at the expected depth.